In retrofit mode, when a new collector still has its default Wi-Fi password, the app asks for a new one. If the user taps reset and then set with the field empty, the app should say the new password must be 8 to 16 characters long. Nothing checks this flow today, so it could break unnoticed.

The existing tests drive a simulated phone through connection and retrofit. `Start` takes a device setup lambda and `Connection` opens the link. Nothing covers the case where the collector still has its factory Wi-Fi password, "MITEDEX", and retrofit forces a password change before anything else. I want a test that clears the inverters, sets `WifiPassword` to the default, checks `CheckBox_RetroFit`, waits for `RetroFit_mode`, taps On, and waits for the `pwset_DC1` control.

The edge case is resetting the field with `pwreset_DC1` and then pressing `pwset_DC1` right away. The app should refuse an empty password and show the text "Length of new password must between 8 and 16". The test should assert that exact wording, grammar included, and use the same 10-second waits as the other tests. No app code needs to change, only the one new fact.